Feature interfaces in the SolidEdgePart interop declare the feature status and feature type enums as living in SolidEdgePart. These shared constants should come from the common SolidEdgeConstants namespace, so that every feature reports status and type through a single set of enums.

Right now this interface's get_Status and GetStatusEx return SolidEdgePart.FeatureStatusConstants, and its read-only Type property returns SolidEdgePart.FeatureTypeConstants. Many other feature interfaces in SolidEdgePart repeat the same three members with the same part-local enum types. Client code that handles mixed feature collections therefore gets enum types scoped to the part library, when these are shared constants. That probably forces casts or duplicated switch logic wherever a status or type value is compared across libraries.

I'll point all three signatures at SolidEdgeConstants.FeatureStatusConstants and SolidEdgeConstants.FeatureTypeConstants. I'll leave the DispIds, the MethodImpl and SpecialName attributes, and the Optional, Struct-marshalled out Description parameter unchanged. Because the return types are enums, the values crossing COM stay the same; only the managed type changes. The same edit has to go into every feature interface that declares these members. I still need to check whether the SolidEdgePart enums should be kept or removed, and whether callers that name them still compile. A test should confirm that Type and get_Status on a feature resolve to the SolidEdgeConstants enums and produce the expected values.